The particle-effect code in the game uses names that hide what values mean. A local position is stored in a variable called `z`. A custom simulation space goes through `main1`. A velocity argument is just `i`. One method sets an unused `textTransform` local. Related effect helpers have the same problem. I want these names cleaned up so that someone reading or tuning the coin-rain and hit effects can follow them without tracing each value. Behaviour must stay exactly the same.

In `PlayParticle`, the code moves the particle system to world position `pos`. It then reads back the transform's `localPosition` into a variable named `z` and writes a new local position that keeps x and y and forces z to -30. Calling the whole vector `z` reads as if it were just the depth component, which is misleading next to the -30. `SetTarget` and `SetLocal` both fetch `m_CoinRain.main` into `main1`, a suffix that suggests a second module that does not exist. `SetTarget` also copies its parameter into `textTransform` and never uses it. `SetVelocityOverLifeTime(float i)` names a z-velocity constant `i`, which looks like a loop counter.

I will rename these to `localPos`, `main` and `zVelocity`, and drop the dead local. I am keeping these as pure renames and not reworking the methods. One question is whether `SetLocal` should really assign `customSimulationSpace` while switching to Local space. That is a behaviour question, and it doesn't belong in a naming pass, so I leave it alone. The `SetTarget` parameter named `transform` shadows the component's own `transform`. Renaming it would touch the signature, so I leave that too. In the sibling effect class, the same idea applies: `colorEmpty` becomes `colorKeys`, the `PlayParticleSystem` overloads take `effect` rather than `p`, and an unused `name` local goes away.

Since nothing observable changes, the real check is that the project still compiles. I also need to confirm no callers use named arguments for the renamed parameters.